The purchase-to-sales report cannot work as it stands. It opens a database file named GalviDor.mdb instead of the application's ITConstructor.mdb. Its CSV exports also need to land exactly at C:\DataOutput\ followed by the date and file name, the same place the other exports use.

Right now ConnectToDatabase builds its Jet connection string from Application.StartupPath plus \Database\GalviDor.mdb. That name probably comes from an earlier project. The application's database is ITConstructor.mdb, so this report either fails to open or reads the wrong data. The fix is to point the connection at ITConstructor.mdb, keeping the same provider and the same Database subfolder under StartupPath.

dataFolderPathh is set to C:\DataOutput\ with a trailing backslash. The export code probably adds its own separator before the date and file name, which gives a doubled backslash. On Windows that usually still resolves, but where the name is taken literally it becomes a different file. I will drop the trailing backslash instead of editing every join, but I still need to check each use of dataFolderPathh to confirm it does add the separator. A test should insert vendor, purchase, customer and invoice rows and then run the Excel and Balance Summary exports. It should read the files from C:\DataOutput\ plus the long date and the file name, then check the expected rows, including the filter by date range.